The ranking panel has two problems. If it is closed while the week board is showing, it opens again still on the week type but lists the day items, so the player's reward row shows the wrong prize. If it is opened before the reward pool data has arrived, it throws and the player's row is never set up. The panel should always open on the day board with the day's prizes, and it should open cleanly with no prize shown when the pool is missing.

Open() calls Find(), UpdatePoolUI(), LoadDayItem() and UpdatePlayerUI(), but it never resets CurRankType or lastRantype. After the player views the week board and closes the panel, the next Open() loads day items while UpdatePlayerUI() still goes down the RankWeek branch and reads the week config. The fix is to set CurRankType and lastRantype back to RankType.RankDay in Open() before the UI is refreshed. That matches the call to LoadDayItem(), and it is simpler than trying to restore the week view on reopen. The second problem is in UpdatePlayerUI(). Both the RankWeek and RankDay branches dereference rankPoolAllDatas.Week or rankPoolAllDatas.Day with no null check, so the panel throws if it opens before the pool arrives. I'll add a null check on rankPoolAllDatas in both conditions so the code falls through to the no-prize path. The later Find calls inside each branch are then safe.

The test should cover the toggle sequence All → Week and check that GoldBar comes back for the week. Because there is no toggle group, an already-on toggle has to be tapped off before it is tapped on. The test should then close the panel while on the week board, reopen it, and assert that MyRankingItem's MoneyTxt reads "0.5元". Finally it should set rankPoolAllDatas to null, open the panel, and assert that RewardTxt is hidden.